The FTP file system's file-info type is missing the members that newer .NET targets require of a file info: opening with stream options, moving with overwrite, and link handling. Without them it no longer satisfies the abstraction on those frameworks. Add them so the project builds and behaves consistently as a read-only file system.

The FTP file info already refuses every write through its ReadOnly helper, which builds a NotSupportedException. The abstraction it derives from gains abstract members when targeting NET, and the class does not override them yet. I put the overrides under #if NET so older targets are unaffected. Open(FileStreamOptions) passes straight to FileSystem.File.Open with the stored _path. That way read handling stays in one place, since the FTP file type's Open with options probably reduces to mode, access and share there. MoveTo with overwrite and CreateAsSymbolicLink both throw ReadOnly(), matching the other write members.

For links, the FTP listing carries no link information, so LinkTarget returns null and ResolveLinkTarget returns null, as they would for an ordinary file. The companion file and directory types need the same treatment, including the explicit IFileSystemEntity.FileSystem property. A test should pin down that MoveTo with overwrite and CreateAsSymbolicLink throw NotSupportedException, that the link members yield null, and that Open with read options returns the file's contents.